The existing pause-menu play test stops after checking that resuming hides the menu and relocks the cursor. It does not check that mouse look works again after resuming, that quitting to the menu shuts down networking and loads the Menu scene, or that quitting to desktop ends the game. Those flows can regress without any test failing, so the test needs to cover them.

Today the test pauses, resumes, and then asserts that the pause object is inactive, that the cursor lock state is Locked, and that the cursor is hidden. Nothing runs after that. I want to extend the same test so it follows the whole exit path instead of starting a new fixture. First I zero the "Mouse X" axis so stray input cannot disturb the rotation. Then I aim the view through CamLook.setLookDir to a 90° yaw, step one frame, and check that the body's y euler angle is 90 within 2 decimal places. That shows look input reaches the body again after resuming.

Next, pause.QuitToMenu should leave control.isNetworkActive false and make "Menu" the active scene. After that, pause.QuitToDesktop should make the next Engine.Frame() return false, which I read as the engine stopping. Other files probably need changes so the test harness supports these calls: Input.SetAxis, setLookDir, and Frame reporting whether it kept running. I still need to check that.